When a particle with a zero or negative lifetime reaches the final keyframe of a looping emitter, it restarts at keyframe 0 and keeps cycling instead of ending. A particle with no lifetime should expire at the last keyframe, the same as it does without Loopback, across every emotion particle type.

NextKeyFrame checks whether KeyFrameIndex has reached KeyFrames.Length - 1. At that point it returns false when Loopback is off or there are fewer than two keyframes. Otherwise it resets KeyFrameIndex and the age to 0 and carries on. Nothing here looks at the particle's LifeTime, so a particle with LifeTime at or below zero on a looping emitter is revived forever. Its timeline is probably degenerate, and it never finishes. The cleanest fix is one more clause in the existing early-exit condition, particle->LifeTime <= 0f. Then the caller removes the particle exactly as in the non-looping case, and no separate expiry path is needed. Looping particles with a positive lifetime, and all non-final keyframes, behave as before.

The same method is repeated in each particle class, so every copy needs the same clause. The comments describing the return also need to mention the no-lifetime case. A test should pin down three things: on a looping emitter with at least two keyframes, a particle at the last keyframe with LifeTime of 0 or negative makes NextKeyFrame return false; its KeyFrameIndex stays unchanged; and with a positive LifeTime it still wraps to 0.